Saving a new bill on the restaurant sale counter screen (frmSaleCounterResta) does not write what modifying that bill writes. The table numbers, cess total, GST type and entry/exit times are not saved. Card and Paytm bills are booked against the cash ledger and get no receipt entry. The Woolen setup ignores the chosen party. After a save, the screen keeps the old table numbers and the invoice box may stay locked. A bill that is saved and then reopened should carry the same header that a modify would give it, and a saved receipt should match the payment type.

Today SAVE on this screen always posts to GeneralClass.CashSaleLedgerCode, both as CashCode and as CodeParty, whatever cbPayType says. SaleBillChhSave then inserts a tSale header built for the older counter screens. That header writes zeros into SalOther and SalMisc, plus SalInvoiceIssueDateTime and SalDelvLdgCode. It writes nothing from txtTableNos, txtCess, dtpInTime or dtpOutTime, and it sets no GST type. The receipt into tPartyLedger is written only when the pay type is "Cash". So a restaurant bill saved by card loses its receipt, and modifying any bill afterwards rewrites a header that the save never filled in the same way. I am taking SaleBillChhModify and MODIFY as the reference for which codes and columns belong to a bill.

In SAVE I am turning the nested ifs into early returns: the MODIFY-mode warning and the confirm dialog. Then I set the codes the way MODIFY does. CashCode depends on cbPayType's index: 2 takes the card ledger, 3 takes the Paytm ledger, and anything else takes the cash ledger. LedgerGstType is REGISTERED when txtRegTinNo is filled. Under CompSubType "Woolen", the party, credit days and balance type come from mLedger by the name in cbCashParty, and a missing row throws "Select Party Properly". I reset all the optional codes together and only then call validation(). The Local/Central choice now comes from a single TaxName, taken from the first grid row's tax column or from cbTax depending on CompTaxType, so that the two duplicated branches do not drift apart.

The header insert changes columns. SalRemarks takes the table numbers; SalGstType, SalCessTot, SalInvoiceTime, SalEntryTime and SalExitTime are added; the old extras are dropped. The placeholder groups need counting by hand against the column list, because OleDb binds by position. Each parameter list has to follow that order exactly, with the 'Retail' and 'Sale Counter' literals standing in their slots. The receipt entry now covers Cash, Card and Paytm, and the grand total is passed as a decimal instead of as text. The SetSqlParameters helper does not earn its place: I add parameters inline and clear them between commands, and fillCustRetDetail adds its two values directly.

I am also moving BeginTransaction out of the try block. As it stands, if BeginTransaction throws, the catch shows the real message and then calls Rollback on a null OlTrSave. AutoRound also gets a fix. It rebuilt the grand total from the total, discount, freight, tax and excise, which leaves cess out of it. Instead I take txtGrand minus the previous txtRound as the unrounded amount, round that, and store the difference in txtRound.

RefreshForm has to clear what a restaurant bill adds. It now empties the row-entry controls through ControlEmptyAfterRowAddModi, resets rr to 1 and OrNo to empty, clears txtTableNos, zeroes txtCess, and unlocks txtInvoice again. It no longer resets CancelMode or RetailRunning, and it no longer hides the product, batch and party grids. I still need to check whether ControlEmptyAfterRowAddModi, or something else, covers those. The store combos are now set only when cbStore has items, and cbStoreSelection follows in the same assignment. frmSaleCounterNew gets the matching treatment.

A test should save a two-item card bill with table numbers and cess, then check several things: the tSale row has SalRemarks, SalCessTot, SalGstType and both times set; tPartyLedger has a "Receipt Ag. Sale" row against the card ledger for the grand total; and opening and modifying the bill leaves the header unchanged. A second case should save with auto-round on and a fractional cess, and check that the rounded grand total minus txtRound equals the unrounded amount.